The logger leaks resources and miscounts. If writing a log entry throws, its file handle stays open and can lock the log file. The scan for existing .log files also collects one file more than the configured maximum before it stops. The writer should always release the file, and the count should respect the limit exactly.

In Write, the StreamWriter from UsedLogFile.AppendText() is closed by an explicit Close() after the write. If Write or the string building throws, Close is never reached and the handle stays open until finalization, which can block the next append or a rotation step. I'll wrap the writer in a using block so disposal happens on every path. A try/finally would also work, but using is the idiomatic form and keeps the code short. The companion registry helpers get the same treatment, closing a key that is still open when the catch is entered.

In the file-sorting loop, the guard checks LogFiles.Count > MaximumLogFileCount. That lets the list grow to MaximumLogFileCount + 1 before the break. Changing the check to >= caps it at exactly the maximum. Whatever reads LogFiles afterwards, probably CheckFiles, still needs a look, in case it relied on the extra entry. A test should seed more .log files than the maximum and assert that exactly the maximum is collected. A second test should force a write failure and then confirm the file can be reopened.